Nothing checks what happens when a player opens a machine from the trail with a challenge attached. Nothing confirms that the challenge's open screen shows the starting progress, that spinning advances the challenge correctly, or that the milestone reward is actually paid. It also goes unchecked whether progress is saved and reported to the server, and whether the player can get back to spinning afterwards. I want an end-to-end test of a winning-spins challenge on the arabian panda machine that covers this whole path, so that regressions in challenge play are caught.

The machine tests in this file already open a machine through the fixture and drive it like a player: clicking the spin button, waiting for the bet buttons to come back, and checking balance and level changes. At the end, each test asserts that no errors were logged. Challenge play is not covered. That matters because a challenge run involves several pieces at once: the open screen, the details display, the progress bar animator, the complete screen, saved state, reward payout and the trail report to the server.

The screens come from prefabs, so I need to build them the way the prefabs hold them. The progress bar prefab gets its PandaChallengeProgressBarAnimator. The open screen gets a Screen and a ChallengeOpenScreen, with a "details" child carrying ChallengeDetailsDisplay. The complete screen gets a Screen and a PandaChallengeCompleteScreen. Parts fills each empty serialized reference with a named child. Some of those children still need components the screen code will touch. The challenge-complete object needs a MaterialAnimator. Each of the three star objects needs a tk2dSprite, a tk2dSpriteAnimator and a ParticleSystem. I prefer building these through the fixture's real prefab path over faking the screens, because the point is to exercise the actual wiring.

The challenge data is a WINNING_SPINS_CHALLENGE with milestones at 1, 2 and 3, and rewards equal to their index. I open the machine with it and check that the details display's progress text reads "0/3". Then I click the go button.

Spin outcomes are not fixed, so I loop until a spin wins. On each spin I wait for either the bet-up button to re-enable or a complete screen to appear. A winning spin can stop on the complete screen without the bet buttons coming back, so the wait must accept either condition. I then read the shown win. The balance must equal the previous balance minus 20, plus the win, plus a reward only on a winning spin. That reward is ChallengeManager.CalculateReward(0, 0, player, 1f), matching the first milestone's reward. On losing spins the reward is zero, which pins down that losses move nothing.

After the win, the complete screen should show the challenge title "Win spins". A fresh ChallengeSavedStateController should report accumulated 1 and complete false, since the target is 3. After Settle, exactly one trailplayerinformation request should have reached the server, with score "1". I then let five seconds run, probably so the complete screen's animation finishes and its resume button responds. Clicking m_ResumeButton must bring the bet-up button back, and no errors may have been logged.

A few things need to change alongside this. The fixture needs to provide a WinScatterScreen prefab and a real stage object, and game start needs a connection stage prefab and a main camera. ChallengeDetailsDisplay has to exist as a component with the text objects the test reads. In this file, I bring in System and alias Object to UnityEngine.Object, so that FindObjectOfType resolves to Unity's type without ambiguity.